The resource manager's metadata handlers (URI/type, name, description, is-URL and stream) can say which predicate they write, but there is no usable way to turn a resource into its statements or to see them. I want to open a drawing and list every resource with its URI, name and type, plus the statements its handlers give, via a command like `rm-resources <drawing.xml>`. Then I can check what metadata each resource would carry. The predicate URIs must stay the same as today.

Today each handler (`UriMetaDataHandler`, `NameMetaDataHandler`, `DescriptionMetaDataHandler`, `URLMetaDataHandler`, `StreamMetaDataHandler`) is a plain internal class deriving from `MetaDataHandler`. The visible parts override `getPredicate` and `isObjectLiteral`. Name, description and is-URL build their predicate with `RdfUris.GetMetaDataString` from an `InternalMetaDataType` value. What is missing for a listing is the object side: the subject, the object text, and a way to write the statement into a Redland `Model`.

I will make these classes `partial` rather than pile more members into this file. The object logic (`getObject`, no-op `setObject`, the stream predicate) then sits in a companion file next to the base class's `getSubject` and `SetMetaDataForResource`. `GetMetaDataString` is moving to take `ResourceManagement.MetaDataType`, so each call here has to switch enums. Name uses `MetaDataType.Name` while description and is-URL keep `kMDT…` names. I still need to confirm each of those members exists in `MetaDataType` and carries the same underlying value as the old `InternalMetaDataType` constant. The comment on `GetMetaDataString` says only types 2 to 5 get a suffix, and any other value gives just the base URI. A shifted value would quietly change the predicate rather than fail to build.

`SetMetaDataForResource` removes the old statements and adds the new one only when the statement, its predicate and its object are all non-null. A handler that yields nothing therefore leaves no half-formed statement. The example needs `MapResourceManager` to be enumerable and `MapResource` to expose `Native`, and both change alongside this. A test should run `rm-resources` on a drawing and check that each resource prints its URI, name and type-URI line. It should also check that the name, description, is-URL and stream predicates are the same strings as before the enum switch.